The weapon upgrade item UI hard-codes the number of upgrade kinds as 3, both when it sizes and finds its progress sliders and when it fills them in for forward weapon parts. If the inventory's count of upgrade types ever changes, the UI silently falls out of step. The UI should follow the inventory data's definition of how many upgrade types exist.

Right now UIWeaponUpItem allocates mArrUpgradeProg as a three-element UISlider array, then during setup loops 0 to 3 looking up ProgUpgradeType1 through ProgUpgradeType3 under RootUpgrades. Later, for a WeaponPartInfo whose directionType is Foward, it loops 0 to 3 again, calling GetMaxUpgradeLevel(i) and reading mArrUpgradeProg[i]. The literal 3 sits in three places and carries the assumption that there are exactly three upgrade kinds, which the inventory side presumably owns. If those places drift apart, the array could be too small and indexing mArrUpgradeProg[i] would throw, or some upgrade types would simply not be shown. I plan to replace all three with CInvenData.UPGRADE_TYPE_COUNT so the count comes from one place. I'll confirm it's a static member, since it's used in a field initializer, and that its value matches the current 3 so nothing changes in behavior.

This only makes the code consistent. The prefab still needs one ProgUpgradeTypeN child per type, and the comment about ProgUpgradeType1 to 3 will be out of date if the count ever changes. GetMaxUpgradeLevel must also accept every index below the constant. A check worth doing is that a forward part still shows all three bars filled as before, and that the array length equals the constant.